The board tile code names its coordinates backwards. `row` holds the horizontal position and `column` the vertical one, and a comment has to warn readers about it. In the border setup, `leftThickness` actually ends up on the right edge and `rightThickness` on the left. Anyone who touches border or fruit-region logic has to unscramble this in their head, and it is easy to get wrong. I want the names to mean what they say, with no warning comment needed. Nothing visible may change: every tile must keep exactly the same borders and fruit.

Today `SetupTileBorder` computes `row` as `tileIndex % this.boardSize` and `column` as `tileIndex / this.boardSize`. A comment admits that this makes `row` horizontal and `column` vertical. The horizontal checks then use the wrong side names. When the horizontal position is `boardSize / 2 - 1` or the last index, the code sets `leftThickness`. When it is `boardSize / 2` or 0, it sets `rightThickness`. Forest and EnchantedForest do the same with thirds. These values only come out right because the `TileBorders` constructor receives `rightThickness` first and `leftThickness` third. So the naming is wrong twice, and the second error cancels the first. The fruit lookup further down uses the same inverted `row`/`column` pair, as the comment says.

The cause is just naming, so the fix is a consistent rename rather than a logic change. I make `column` the modulo result and `row` the division result. Each horizontal-edge condition then goes to the side it really describes. The last horizontal index of a block gets `rightThickness`, and the first gets `leftThickness`. The `TileBorders` arguments become `leftThickness, topThickness, rightThickness, bottomThickness`. I also put the left declaration before the right one to match. The same values still reach the same constructor positions: the third argument is still thickened at the right edge of a block, and the first at the left edge. Rendering is therefore unchanged. I still want to check the `TileBorders` parameter names so the new order reads as left, top, right, bottom.

There is a tempting shortcut: keep the variable names and swap only the constructor arguments, or only fix the comment. Either one would leave the trap in place, or turn working code into broken code. Renaming both the coordinates and the side variables is the only form that is correct and reads correctly. Top and bottom already followed the vertical value, so renaming `column` to `row` there changes only the identifier. The exclusive `else if` between the two horizontal sides stays as it is. It decides which side wins when one index matches both sets. That can happen for small boards, such as a size where `boardSize / 2 - 1` equals 0. Previously the side that matched first won, and it still does.

In the fruit lookup, the outer test on the horizontal position and the inner test on the vertical position keep their meaning. Only their names swap, so `fruit[0]` through `fruit[8]` map to the same tiles. The old comment names both `GetFruitName` and `GetForestFruitName`. I need to find the other one and give it the same rename, or the file will be inconsistent again. I also drop the apologetic comment, since the names now explain themselves.

The integer division in `boardSize / 3` and `boardSize * 2 / 3` is untouched. The same expressions appear in the same places, so any rounding on boards whose size is not divisible by three behaves exactly as before. The theme branch after the border assignment is also unaffected.

A test should pin the observable behaviour so that the rename cannot drift. For a standard board and a forest board, it should check the thickness of the first, middle and last tiles on each side. It should also check the fruit name picked for a tile in each of the nine regions. The values must equal what the current code produces. An asymmetric tile is the most useful case, for example horizontal index 0 with vertical index at the block's last row. It would catch a left/right or row/column mix-up that a symmetric tile would hide.